The asset report's row fills its reference column from a lookup that probably no longer exists now that the asset helpers have been reorganised. The report should show each asset's reference from its equipment record, and it should keep building and printing as before.

The report loop currently writes AssetName(rdr.Item("AssetUID")) into column 1, spanning three columns. It then writes AssetReference of the same UID into column 4, spanning two columns, and follows that with the meter value. The asset helpers are being regrouped into a modAssets module. That module keeps AssetName, which reads Description from Equipment by EquipID, but it has no reference counterpart. So AssetReference probably stops resolving. The fix I want points the call at EquipReference, which I expect already returns the Reference field of the Equipment row for a given Guid. I still need to check its signature and how it handles a null value.

I am not adding a new AssetReference wrapper. That would only duplicate the equipment lookup under a second name. Everything else in the row stays as it is: font size 8, left alignment, all borders, and the span of 2. A test should pin down three things: an asset with a Reference shows it in column 4, an asset with a null Reference shows blank rather than raising an error, and an asset UID with no matching equipment row also shows blank. I should also search the project for any other callers of AssetReference.